The LocalPlayer video player page imports several namespaces it does not need, including BelreRen.Converter, BelreRen.Controls.FrameworkElements and three BelreRen.Xtream ones. Any of them the project no longer defines probably stops the page from building. The page should compile cleanly and import only what it uses.

LocalPlayer still imports BelreRen.Controls.FrameworkElements, BelreRen.Converter, BelreRen.Xtream.Data.Account, BelreRen.Xtream.IPTV.UI and BelreRen.Xtream.Memory. In C#, a using directive for a namespace that does not exist is a hard error, while an unused one only produces a hidden diagnostic by default. The sibling player pages are getting the same cleanup, and small helpers such as DispatcherHelper are being added under BelreRen.Helpers and BelreRen.Extensions. I could instead create empty stub namespaces so the old imports resolve, but that keeps dead code around for nothing. Deleting the stale directives is the smaller fix.

The risk is that some type or extension method in the page's code-behind quietly resolves through one of these namespaces. A converter or a memory helper is the most likely case. Before removing each directive, I check whether anything still depends on it. I keep the directives the page still uses: BelreRen.Helpers, BelreRen.Extensions, BelreRen.Scheduling, BelreRen.Language, BelreRen.Controls and the static AppSettings import. The check afterwards is simply that the project builds and the page can be constructed.